The Win32 wrapper classes, OnBoardDevice among them, are full of explicit upcasts the compiler does not need. Examples are casting a new Win32 platform record to its Independent base type, or a new wrapper to its Abstract type. This noise hides the real logic. Remove it without changing any behaviour.

In OnBoardDevice, the default constructor passes a new SolteVo.Management.Platform.Win32.OnBoardDevice to base. It first casts that object explicitly to SolteVo.Management.Platform.Independent.OnBoardDevice. Inside the loop over instances, each new SolteVo.Management.Win32.OnBoardDevice is cast to SolteVo.Management.Abstract.OnBoardDevice before it goes into result. Both casts go from a derived type to its base, so the conversion is implicit and the casts change nothing. For the constructor, one thing needs a check: the base also takes an Abstract.OnBoardDevice, and dropping the cast must not change which overload is chosen. The Win32 platform type probably derives only from the Independent type, so the choice stays the same. Still, I need to confirm that it doesn't also convert to the Abstract type.

The other generated wrappers get the same cleanup, NetworkClient, Patch and LogicalProgramGroupItem among them. In classes where GetData passes null casts to its overloads, I remove those casts too, but only once I confirm that a bare null still resolves to the intended overload. No test should see any difference. The project should build with the same overload picks, and a default-constructed wrapper should still have backing data. GetData should still return one wrapper for each platform record.